Several model classes in the Ops bindings hash their list properties by reference, while Equals compares those lists by contents. Two objects that compare equal can therefore get different hash codes and misbehave as dictionary keys or set members. Hash codes should agree with Equals.

Right now GetHashCode folds each list property, such as Links and Subject here, into the running hash by calling the list's own GetHashCode. That is the default reference hash, so two content-equal but distinct lists produce different values. Equals compares the contents, which means the Equals/GetHashCode contract is broken. The existing comments already admit this. The fix is to walk each list and fold every element into the same hash*59 accumulator, using 0 for a null element. That keeps the existing 41/59 scheme instead of bringing in a separate combiner.

Non-list fields such as Name and Owner stay as they are. TraversalSpecs still hashes by its own GetHashCode, and it probably needs a look to see whether it is also a collection. The same pattern appears across many sibling model classes, so each one changes the same way and the stale comments go. A test should build two instances with separate but equal lists and assert that their hash codes match. It should also cover lists that contain null items.